The interop wrapper project does not build. Several generated wrapper classes (PlantMixTreeNode, ShootingAlmanacPlant, WinterMelon, Statistics, PeriodTimerManager, a generic method store inside MakeVector3Node, and others) resolve native class, field and method handles in their static constructors, and their members forward calls through those handles. But the handles they refer to are never declared, so compilation fails. I want every affected wrapper to compile again, with the same names and the same runtime binding behaviour, so the mod can be built and loaded against the game.

In PlantMixTreeNode, the static constructor first resolves and initialises the native class. It then looks up the backing fields for PlantType, DirectChildren, AllDescendants, Recipes, Depth and IsBasicPlant, along with the getters, setters, constructor and the methods GetDirectChildrenCount, GetAllDescendantsCount, CanMixInto, TryMixWith and PrintTree. It stores each handle in a NativeFieldInfoPtr_… or NativeMethodInfoPtr_… member, and the member bodies read those handles back. None of those members are declared, so the type does not compile. The same gap shows up across many sibling wrappers. Most of them bind only a constructor and one or two overrides, and PeriodTimerManager also binds a field.

The fix is to declare the missing storage directly above each static constructor. I use private static readonly IntPtr for these fields. Each handle is written once during type initialisation and only read afterwards, and readonly enforces that. A static readonly field may be assigned in the static constructor of the same type even if that constructor sits in another part of a partial class, so the split layout needs no other change. I could make the fields mutable, or wrap them in lazy properties, but that would change when native lookup happens, and the comments stress that the class pointer must be resolved first. The generic store in MakeVector3Node is the one exception. The outer class reads its pointer, so it needs an internal static Pointer field and not a private one.

The names have to match the existing uses exactly, including the double underscore in k__BackingField and the long mangled suffixes. Any mismatch just moves the compile error somewhere else. I also still need to check that no other part of each partial class already declares one of these names, because that would trigger a duplicate-member error. In ShootingAlmanacPlant the Il2CppInterop.Common import probably becomes unnecessary, and I can drop it once I confirm nothing in that file still uses it. The other wrappers not covered here probably need the same treatment.

To verify, the first check is that the whole project builds. At runtime a useful test loads a wrapper such as PlantMixTreeNode and confirms its handles are non-zero after type initialisation. It should also call one forwarded method, for example CanMixInto or a property getter, and check that the call reaches native code without a null method pointer.